A Pokémon's data only tracks raw experience and feeding/intimacy experience, so the UI has no way to show progress through the current level or intimacy level. Screens need a "gained/needed" label and a 0–1 fill value for the exp bar, a way to add feeding experience, and the current intimacy level with its progress.

PokemonData stores cumulative exp and level, and GetLevelExp returns the total needed to reach a level: 0 at level 1 or below, otherwise level cubed. Progress within a level is therefore exp minus GetLevelExp(lv), out of the gap between lv+1 and lv. I will put this logic in one place in PokemonData rather than have each view work it out again. The string form gives the raw numbers. The float rate returns 1 once lv reaches MaxLevel, because at the cap there is no next level to divide against and a bar should read full. The string form has no such guard, so at the cap it still shows the next-step gap. That probably needs a look later.

For intimacy I found no table that defines a curve, so I am using a flat 100 per intimacy level. The current level is fExp divided by 100, and the ratio is the remainder over 100. CalFeedExp only adds to fExp, with no cap. Tests should cover: the rate at level boundaries, the rate being 1 at MaxLevel, and the feed level and ratio at 99, 100 and 250. Callers in the UI probably still need wiring.